The encode format classes (TIFF, BMP, PNG, JPEG, DIB, JPEG 2000) have no common way to set their format id and get their native encoding settings. The settings are also not reachable by the code that saves images. Each format should come with its settings ready for saving.

Today EncodeFormat holds an iFormat and a native param pointer. It exposes Format internally and frees param in FreeParam, which calls Module1.delete and then nulls the pointer so that a second Dispose does nothing. Nothing here creates param or sets iFormat, and the save path cannot reach the settings pointer. The other native wrappers, such as DecodeParam and BlackBorderFilter, are moving to NativeMethods.@new and NativeMethods.delete. So I give EncodeFormat a private protected constructor that takes the format id and allocates sizeof(ILTENCODINGPAR) through NativeMethods.@new. I also add an internal Parameter accessor and switch the delete to NativeMethods.

Keeping the allocation in the base class means the derived format classes only pass their id: 1 TIFF, 2 BMP, 3 PNG, 4 JPEG, 6 DIB, 10 JPEG 2000. I still need to check that each of them calls this constructor. The first int of the settings is the quality or the compression. Tests should save a PNG and load it back with the right size and resolution, and should call Dispose twice without a crash.